The XML doc comments in the K3Daten data classes are written in German, while the rest of the team and the generated documentation need English. Please translate the summaries in the tariff class (tblMitgliedschaft) and its enum values and properties into English, keeping the meaning exact, including the permitted VAT rates, so that non-German readers can follow it.

Today tblMitgliedschaft describes itself, the Standard and Produktverkauf values of tarifArt, AsDefinedByCourse and UmsatzsteuerWert only in German. The same is true of the neighbouring classes in K3Daten, such as tblKursTimelineMainEntry, tblKursPool, tblOrders, tblTarifeTeilnehmer, the extra-cost XML classes and Helpers. I am translating all of them together so the namespace reads consistently. Identifiers stay German. Renaming properties like ErloeskontoGrundumsatz or UmsatzsteuerWert would break XPO persistence and every caller, so only the comment text changes.

The care goes into units and conventions. This class stores the VAT rate as an int percent (0, 7 or 19). tblKursPool allows either percent or a fraction, and tblOrders.VAT is a fraction, so each translation has to keep its own wording exact. Nothing in behaviour changes, so no new test is needed beyond confirming the build and that the serialized XML element names are untouched. Other German comments elsewhere in the project probably still need the same pass.